The app's product facts are hard-coded in several places: the version string "0.1.1", protocol number 1, and the public site address. Each release needs edits in many spots that can drift apart. These should come from one place so the version label, update comparison, diagnostics, protocol checks and help link stay consistent.

Right now Updater.OpenSite starts a shell process with a literal site address. Elsewhere the version "0.1.1" is repeated in the diagnostics JSON, the settings label, the update-button click handler, the CheckUpdate comparison and its fallback texts. The protocol number 1 is written into both Wire and the command validation. Nothing ties these copies together, so a release bump that misses one leaves the update check comparing against a stale version, or leaves the label wrong.

I want a single Product holder with Version and Protocol. The site address in Updater becomes PublicSite, probably a constant kept next to the updater, though where it finally lives still needs a look. OpenSite keeps UseShellExecute=true and changes nothing else. Inside the Updater file this edit is small, and the other call sites follow the same pattern. The comparisons still go through new Version(...), so Product.Version has to stay a parseable dotted string. Tests should check that the diagnostics JSON reports Product.Version, that Wire emits Product.Protocol, and that a command carrying a different protocol is refused.